Tests that touch the game's static state, such as StaticData and its singletons, can run in parallel and interfere with each other. Each such test also needs its own clean, new-game save state. Tests should run one at a time, and each should be able to start from a fresh default save through the shared player-style test harness.

The Play harness already starts a new run of the host on a save of its own. It resets Engine.QuitRequested, silences Engine.Log and calls Host.Start. StaticDataTests sets itself up through a separate TestEnv.FreshSave. Keeping two setup helpers means they can drift apart. I want one entry point on Play that builds on NewRun and then sets StaticData back to a new game's values with StaticData.LoadDefault and StaticData.ally_info.Init(0, 0). Other callers of TestEnv probably need the same switch, and TestEnv itself may then go away, so that still needs a look.

StaticData and the singletons are process-wide. xUnit runs test classes in parallel by default, so two classes resetting or reading that state can step on each other. Locking around every access would be fragile. Turning off parallelization for the whole assembly with CollectionBehavior(DisableTestParallelization = true) is simpler and matches how the game actually runs. A test should check that after FreshSave the static data holds default values even if an earlier test changed them.